When a node checks whether a mercenary task is available, only Escort, Eliminate, Defend, Conquer, Abduct and Rescue can ever pass. Deliver, Capture, Pillage, Destroy, Sabotage and Assasinate are always reported unavailable, so those tasks never show up at nodes. Each of these types should be limited the same way as its paired types.

The availability method first tallies counters such as escortOrDeliver, abductOrRescueorCapture, pillageOrDestroy and sabotageOrAssassinate. It then switches on task.type and compares the matching counter against extraTasks + extraTypeFactor, marking the task unavailable when the counter is greater. The second switch only has cases for Escort, Eliminate, Defend, Conquer, Abduct and Rescue. Every other type hits the default, which sets avail to false. The counter names already say which types belong together, so the missing types just need to go through the same check. I'll add Deliver as a fall-through next to Escort and Capture next to Abduct/Rescue. Then I'll add new case groups: Pillage with Destroy using pillageOrDestroy, and Sabotage with Assasinate using sabotageOrAssassinate. The enum spelling Assasinate has to match as it is.

I'll keep the default as unavailable so any later type still fails closed. I still need to check whether the earlier switch that sets extraTypeFactor covers these types. I'll also update the comment so it stops listing the six types. A test should check that each newly handled type is available when its counter is at most extraTasks + extraTypeFactor, and unavailable when the counter is above it.